The survival achievement named sur25 is being granted when a survival run ends on wave 6 or later, not after 25 waves. It should need more than 25 waves. The farmer's buffed corn bullets also need to keep their extra damage of 3.

At level end, an else-if chain decides which screen to add. For "sur" it checks CurWave > 5 before setting sur25.achived and adding AcheiveWinScreen. The name sur25 implies 25 waves, so the threshold is simply wrong. Raising it to CurWave > 25 fixes that. In Survival, CurWave only moves past a wave once that wave's pigs are cleared. So CurWave of 26 probably means wave 25 was beaten, which makes > 25 the right bound rather than >= 25. A test should end a survival run at CurWave 25 and see the normal screen. It should then end one at 26 and see the achievement. Once sur25 is already achieved, the normal screen should come back.

In the same file, the buffed corn bullet adds 3.0f to c.damage. Damage on bullets probably now goes through an integer Damage property. So I'll add 3 through that and keep the same effect. Other code that writes bullet damage still needs a look.